In the horizontal strip on the Mac, the scroll wheel does not behave as it should. A vertical wheel turn over the strip should not move it sideways. A sideways wheel turn that comes after it should still scroll the strip by its delta. Without that, wheel input can shift or stall a strip that is meant to scroll only horizontally.

The existing test pages the strip and checks that ContentView.Bounds.X steps through 400, 600 and 200, but it never sends wheel input. The wheel path is where the trouble probably sits. The strip's ScrollWheel handling either passes a vertical delta through as horizontal motion, or it leaves some state behind that blocks the next sideways event. I still need to look at the handler to be sure which. I want vertical-only events ignored outright rather than mapped onto the X axis, because the strip has no vertical extent to scroll.

The test should send a vertical event (DeltaY and ScrollingDeltaY of 4) and then a sideways one (DeltaX and ScrollingDeltaX of -40). It should then assert that Bounds.X ends at 240. That value shows the vertical turn moved nothing, and the sideways delta moved the strip by 40 from 200, with the negative wheel delta scrolling the content to the right.